When clip changes for a running test arrive close together, the layout clients sometimes receive a clip update before the test has been announced as started. They can also receive the finish of a test more than once. Clients should always see the start first, then the updates, and exactly one finish per test, so that the web layouts and the cliptest view stay consistent.

HandleTestChanged sends Finish when a test is finished. Otherwise it compares test.Id with _startedTestId. If they match, it sends an Update. If not, it records the id and sends Start followed by TestStarted. The start and the clip changes reach this method on different tasks, so two calls can interleave. One call can set _startedTestId, and before it sends Start, another call sees the matching id and sends Update first. I will take a private lock object around the whole body. That makes the check, the assignment of _startedTestId and the sends one unit, so Start and TestStarted always go out before any Update for that test. Locking only the check-and-set would not be enough, because the ordering of the sends is what clients depend on.

The duplicate finish starts earlier, in TestProcessor. Clip changes run in parallel, and each one filters running tests and can finish the same test. So there I lock on each test and check again that it is still Running before changing it. That way a test finishes only once. The layout test should assert that FinishTest reaches the client exactly once, not just that a history entry exists. SendDataToClient now runs under the lock. I still need to check that it does not block for long or call back into this method.